When a Furusoma catches up to its line, it jumps much too fast. The catch-up movement should cover the distance to its caught-up position over catchedUpTime, about one beat, regardless of frame rate. Right now it reaches the target far too early or overshoots.

During the catch-up phase, currentPosOnLine advances by catchUpVec times Time.deltaTime each frame. But initialization sets catchUpVec to the full displacement, catchedUpPos minus currentPosOnLine. That means the whole rise is covered in one second of real time, not in catchedUpTime. The existing comment claims one beat covers the distance once, and that only holds if catchUpVec is a per-second rate. I will keep the per-frame integration as it is and scale catchUpVec by 1/catchedUpTime right after computing it. Then the vector is a velocity, and the comment can say so.

Edge case: if catchedUpTime can be zero, the division produces infinity. Its value probably comes from the beat length, so it should be positive, but that needs a check. A test should show that after catchedUpTime seconds of simulated updates, currentPosOnLine lands at catchedUpPos, within frame-step error.